When a whole order is voided, the kitchen gets a cancel slip for every line that was sent or marked ready. That includes lines that were already deleted, and so already cancelled, earlier. The kitchen ends up with duplicate cancel slips for items it has already taken off. Voiding should cancel only the lines that are still live.

In the void branch (AnaModel.Silinmis with PosSipAnaMasaDurum Bos), cancelList collects every detail whose PosMutfakDurum is Hazir or Gonderildi, leaving out the party service fee and code 989898. Nothing checks Silinmis. A line that was deleted after it went to the kitchen stays in PosSipDetaylar, marked Silinmis, and it already got its own cancel slip on that deletion. Voiding then prints it again. I plan to add !x.Silinmis to that filter. It is a small fix and matches how the receipt data source now skips deleted lines. Changing the kitchen status on deletion would be the other option, but it would change what the status means elsewhere.

Lines never sent (for example GonderilmedayaziciYok) must still be excluded. Since lines in status Yeni are now dropped outright on delete, only lines in another status carry Silinmis here. The test should void an order with one sent-then-deleted line and one new unsent line, and check that neither shows up on the cancel slip while the other sent lines do.